Looking up a directory in the virtual file system fails whenever the directory's stored path has no trailing separator. Directory paths taken from DirectoryInfo.FullName usually have none, while the search path for a directory always gets one appended. Such lookups return null even though the directory exists. Lookups should match regardless of trailing separators, still ignoring case.

The lookup appends this.FileSystem.DirectorySeparator to searchPath for directories, then compares with this.Path.Equals(searchPath, StringComparison.OrdinalIgnoreCase). The recursive FindEntity does the same exact comparison against entity.Path. A directory built from DirectoryInfo.FullName is stored without the trailing separator, so it can only match if its path happens to end with one. The existing comment says as much. The fix is to ignore trailing separators on both sides when testing equality. I could drop the appended separator instead, but that separator probably matters for ComparePathParts, the prefix check that decides whether to descend. So I'll keep it and only change the equality test.

I'll add one helper that trims the configured separator from the end of both strings and compares them case-insensitively. Both the top-level check and FindEntity will use it. TrimEnd strips every trailing separator, so a doubled separator also matches. A root path made only of separators trims to an empty string, which is worth checking. Tests should cover finding a directory whose stored path lacks the separator, a path that already has it, mixed case, and files still resolving as before.